The leaderboard dialog in the main menu opens but does little after that. The list for the selected mode is never drawn, and switching modes does nothing. The contributors view never fills in. The ▶ (watch), ⚡ (verify) and ⚔ (duel) buttons on an entry have no effect, and the entry card does not build its rows or clean itself up when closed. Players should be able to browse the ranking and open a player's card. From there they should be able to watch, verify or challenge a run, and closing the dialogs should free them.

The leaderboard dialog's state object already carries what it needs: the menu, the dialog, one request node, the status label, the grid, the mode selector with its keys, the player's voter id, and the fetch flags fetchingReplay, verifyAfterFetch and duelAfterFetch. Nothing yet answers the request node's replies, the mode selector, the contributors request or the dialog closing. The entry card and the replay buttons have no handlers either. So the list stays at its loading text and every button is inert.

I am keeping the single request node and telling its replies apart by state, not adding a second node for replays. A replay reply is one that arrives while fetchingReplay is set and carries a "data" key. Everything else is treated as the mode's list. This only works with one fetch at a time, so each of ▶, ⚡ and ⚔ returns early while fetchingReplay is set. Each one sets its own combination of flags and then goes through a shared request path. That path shows "Lade Replay...", frees the entry card if it is still valid, and requests the replay by id. The handlers live as methods on small state objects: one for the board, one for the card (isMe, entryVoter, name, card, grid), and one for the button set (fetch id, report mode). Other dialogs in this menu, such as the vote dialog, are built the same way.

There are three replay outcomes. A duel writes the data to a fixed file and closes it before TryBuildDuelCodeFromReplay reopens it by path. The ghost replay and name on GameManager are set only once a code actually builds. An old-format replay gets a message instead and leaves the previous ghost alone. Playback and verification write to a second fixed file and flush it before the dialog hides. They then emit either VerifyReplayRequested or PlayReplayRequested. ReplayPlayerV2's pending report mode and voter are filled only for ⚡ and cleared for plain playback, so watching never reports a verdict. When the player verifies their own entry, the voter is sent empty. A failed or non-200 reply clears all three flags, so the next press is not blocked.

The list reply needs care around the grid, which has eight columns. The header adds eight cells, and every row adds eight as well. Rows without a replay still add an empty action box so the columns stay aligned. The rank is the position in the reply, so the server's order decides the medals. Badges follow the card's rules: vs 1 or 3 gives ✅, a server check with vs 0 gives ☑, and anything else gives ⏳. A positive my_rank is placed above the legend. A reply with no entries array leaves the loading text in place. The player's own row is tinted, and the name cell is a button that opens the entry card through ShowEntryCard.

The contributors reply first checks that the dialog is still valid, because the player may have closed it. It then draws rank, name, lines, and the share of the 10 000-line goal. Changing the mode reruns UpdateDailyHead and LoadList. When the board or the card is hidden, it frees itself.

Tests should cover several cases. A failed reply shows the unreachable message and clears the flags. A second button press during a fetch is ignored. A duel replay whose code fails to build keeps the old ghost. ⚡ sets the report target and ▶ clears it. Every row yields exactly eight grid children. For contributors, 250 lines should read as 2.5 %.